The zone and post maintenance screen still uses the old names for the button-grid ordering mode and the popup card kind. The rest of the application is being moved to the updated naming of the UI framework's enums, which has one ordering value and a different card kind for free-form dialogs. The zone grids, the post grid and the "Generar Puestos" dialog should use the new values the way the sibling screens do. The goal is that the screen builds with the rest of the project and that grids and popups behave the same across screens.

Right now this screen sets up three button grids. Two show zones ("Grv_Zonas", once on the "main" view and once on the "grid" view). One shows posts ("Grv_Puestos"). Each sets `GridOrderMode` to `gsGridOrderModeEnum.Vertical`. The handler that opens `cPuestos_CardGenera` marks that card as `CardKind.Unbound` before building its "main" layout. These are the only places here that use the old enum vocabulary.

The other screens changing alongside this one show where the framework is heading. The articles and families screen used `gsGridOrderByOrder`, the sales screen used `ogmBySpecifiedOrder`, and the cash-report screen used `GOM_NONE`. All of them now use a single `gsGridOrderModeEnum.Order`. Every popup card that was `Unbound` becomes `CardKind.Custom`. Scroller-bar and date-range values are being renamed in the same sweep, and message-kind references drop their `gsEnum.` prefix. This screen probably won't compile once the older names are gone. Even if it did, it would be the odd one out. So I'm switching the grids to `Order` and the generate-posts card to `Custom`, which matches how the neighbouring screens open their own dialogs.

I could look for a renamed equivalent of "vertical" and keep the old fill direction. But no other screen picks a direction-style value. They all use `Order`, and I'd rather this screen follow the ordering rule the others use than keep a one-off. One real consequence is that the ordering of zones and posts may change. With `Order`, the items probably follow the ordering data in their records rather than a column-first fill. If zones or posts have no meaningful order values, ties and empty values may look arbitrary. The data needs a look before I rely on it. The grids' other settings stay as they are: item types, cell-resize flags, position and data source.

The inline comments beside each `GridOrderMode` assignment still list Horizontal = 1 and Vertical = 2. After this they describe the old enum, so they are misleading. I'm keeping this edit narrow to the values themselves, but those comments should be checked for accuracy. Outside this file, other screens in the project probably still use `Unbound` or the old ordering names, and those need the same treatment. The ones changing alongside this one are already being handled.

For verification, the project must build against the updated framework with no leftover references to the old member names. A manual or UI-level test should open this screen in both the "main" and "grid" views. It should confirm that zones and posts appear in the configured order and that selecting a zone still filters the post list. It should also open "Generar Puestos" and check that the card shows its caption, lays out its "main" view and closes as before.